NPCs built by the host come with an Animator but nothing for it to play, and the same goes for the objects of the monsters' skills. Because of that, the NPCs' behaviour never advances past the point where it waits on an animation. Monsters never release their skills, humans never land a blow, and skills never end. The sloth's paw also stays live all the time instead of only during its blow. Every NPC and skill object should get a working animation setup for its class, so that attacks, skills, staggers and deaths play out and hit as intended.

Right now the NPC builder adds an Animator to each NPC object, and `Skill<T>` adds one to each skill object, but neither gets a `runtimeAnimatorController`. The behaviour tree drives NPCs through `AnimationController.SetAnimation`, setting ActionStatus, the Attack trigger and the Die bool. The game code then waits for clip events: `DoReleaseSkill`, the attack-begin and attack-end events, `SkillEndEvent` and `EndSkill`. With an empty animator none of those events ever fire, so nothing after the wind-up happens. The sloth has a second problem. Its `attackHand` is the hitbox exactly as `Hitbox<NPCAttackTrigger>` makes it, so it is probably collidable at all times rather than only at the blow.

I'd rather give the animators real controllers than call those handlers directly from host code. The NPC classes already sequence everything around animation events. Feeding them the events they expect leaves the game code alone and keeps the order of events natural. The player's controllers already live in `Controllers`, so I'll make that class partial and put the NPC and skill controllers in their own file. I'll also point to that file from the header comments on both sides. The NPC controller is chosen by the NPC's class, with a common Idle/Move/Die/Interrupt base that probably covers any class without special handling. Skill objects get theirs from `typeof(T).Name`, so the controller lookup has to match the skill class names.

For the sloth, the attack clip switches the paw box on partway through, so the box has to start disabled. No clip moves the paw, so I'll widen the box to 3 by 1 by 3, which reaches about 1.5 around. Tests should check that every built NPC and skill object has a non-null controller, and that the sloth's paw starts disabled and is enabled during its attack. They should also check that a monster's skill state actually reaches `DoReleaseSkill` and that a skill object's clip ends with `EndSkill`.